The database install routines in the configuration guide are hard to read because their local variables carry vague or misleading names. A boolean that records whether a step succeeded is called "flag". The target folder for the database files is called as if it were a file name. A table-existence check is stored as "rowcount". Stored-procedure handles are told apart only by a trailing "1". I want these locals renamed so each one says what it holds. The aim is that the next person reading or changing the install flow can follow it without tracing every variable. Behaviour must not change at all.

The install method builds the path to the backup file, SysTools\A8_Data.bak, and a second path under the app location called Database. That second path is handed to AttachDatabase as its datapath argument, so it is the directory the restore writes into. Its current name, dbFileName, suggests a single file, which is wrong and could lead someone to append an extension or treat it as the .mdf path. I'll call it dbFolder.

The same method and AttachDatabase both use a local bool named flag. In the install method it first holds the result of DeleteDatabase, which matters only when overwriteDatabase is set. It then holds the result of AttachDatabase and is returned. In AttachDatabase it starts true, is set true after the restore SQL runs, and is set false in the catch block. In every case it means "this step succeeded", so success is the honest name. I'm deliberately not restructuring AttachDatabase, for example by dropping the redundant initial true or returning directly from the try and catch. This task is a pure rename, and folding control-flow edits into it would make the review harder and could shift behaviour. That applies to the exception logging path and to setting databaseErrorMessage in particular.

In CheckProduceIsExit, rowcount is not a count at all. It is the bool result of comparing the "rowscount" column to "1", and it gates the CREATE TABLE for RWXsysadmin. Calling it tableExists makes the `if (!tableExists)` branch read correctly. The two StoredProcedure handles there look up GP_ZTSelect and GP_ClearProcess in master, so ztSelectProcedure and clearProcessProcedure follow the object names. The method that works on msdb has the same storeprocedure/storeprocedure1 pair for AddAutoBackUP and InsertInfoJobAndPlan. Those become addAutoBackUpProcedure and insertInfoJobAndPlanProcedure. Names derived from the procedure names keep a later reader from mixing up which handle gets dropped.

I'm leaving alone the things callers or the database can see: method names (including the oddly spelled CheckProduceIsExit and ExcuteNonSql), the parameter names dbbakName and datapath, the SQL text, and the error message strings. Renaming a method would ripple into other files, and the parameters are outside the scope I set. The existing comments, Chinese and English, still describe the code accurately after the rename, so they stay.

The edge cases here are about making sure the rename is complete and introduces no shadowing. Each renamed local is confined to its own method. The two methods that both had storeprocedure get different new names, but they are separate scopes anyway. I need to replace every use inside each method, including the Drop calls and the null checks, and confirm that no outer field or other local already uses the new names. The SMO lookups in CheckProduceIsExit sit before its try block, and the install method calls it outside any result check. A connection failure there still lands in the outer catch, and the rename must leave that untouched.

For verification, there is probably no unit coverage of these SMO and SQL paths, so the real check is that the project compiles and an install run behaves as before. Overwrite on or off, the restore into the Database folder, RWXsysadmin created only when missing, and the four procedures dropped only when found should all work as they do now. A test, if one is added, should pin that the install returns AttachDatabase's result and returns false when the delete fails under overwrite.